When the step-code sheet is printed under Mono, the codes do not land where they should on the page. Under libgdiplus the DrawString origin is taken in points instead of millimetres, so the grid of codes is misplaced. Each code should print at its intended position in its column-and-row layout, as it does on Windows.

In the PrintPage handler, each code in pponts.pont is drawn with DrawString at a PointF computed from darab and ido: 10 + darab * 20 across and 25 + ido * 5 down. The page works in millimetres. libgdiplus reads that DrawString origin as points rather than page units, so the codes come out shifted and squeezed compared with Windows. The column/row stepping is not the problem, because ido wraps after sorok rows and darab moves to the next column. Only the way the origin is read is wrong.

I want to keep the same coordinates and move to them with TranslateTransform, then draw at (0, 0), so the placement goes through the world transform, which libgdiplus converts correctly. I call ResetTransform after each string so the offsets do not add up across iterations. That also wipes any transform set before the loop, which I still need to check. Converting to points by hand would break the layout on Windows, so I avoid it. A test should check where the first code and a wrapped-column code land.